This data-access class for failure reasons (MOTIVO_FALLA) still reads like VB code carried into C#. It routes every value it puts into SQL text through the VB compiler-services conversion helpers, adds object casts before null-coalescing, and spells out message-box arguments that are only defaults. The class should be plain, idiomatic C# that no longer depends on the VB compiler-services namespace. Behaviour must not change: the same statements should run, null codes and descriptions should still be saved as empty strings, and a failed edit should still show the exception text.

Today the insert, edit, delete and both lookup methods build their SQL by joining literals with values passed through Conversions.ToString: codUsuario and codEmpresa in the insert, codUsuario and codigo in the update, codigo in the delete, and codigo in the two SELECTs. The one in the company lookup is really a company code compared with CODEMPRESA. The parameter values for @NUMMOTIVO_FALLA and @DESMOTIVO_FALLA are written as (object)x ?? "". The edit's catch block calls Interaction.MsgBox with MsgBoxStyle.OkOnly and a null title. None of this is wrong, but it is the only reason the file imports Microsoft.VisualBasic.CompilerServices, and it makes simple code harder to read.

My plan is to let C# string concatenation turn these values into text directly, drop the object casts, and call MsgBox with only the prompt. I am not going to change how the statements are put together otherwise. The SQL text, the parameter names, the order of Parameters.Clear calls and the audit flow stay as they are. Keeping the scope small means any change in behaviour can be traced to a single conversion.

The main thing to check is that concatenation produces the same text as Conversions.ToString for the types involved. The codes are probably integers, since they sit unquoted in WHERE clauses and VALUES lists. For integers both paths should give the same digits. I still need to look at the declared types of codUsuario, codEmpresa and codigo in each method. If any of them is a decimal, double, boolean or date, I have to compare the formatting before I rely on plain concatenation. A null string would also become an empty string in C# concatenation, and the VB helper probably does the same, but I want to confirm that rather than assume it.

For the parameters, codigo ?? "" only compiles if codigo is a reference type. In the insert it feeds NUMMOTIVO_FALLA, so it is probably a string there, and the same goes for descripcion. Without the cast the result is a string, and AddWithValue still accepts it as an object. A null still becomes "" and never DBNull, which is what the comment about null codes and descriptions describes. For the message box, OkOnly and a null title are the defaults of Interaction.MsgBox, so calling it with only the text shows the same dialog. Interaction still lives in Microsoft.VisualBasic, so that using stays and only the CompilerServices one goes.

Once that import is removed, every remaining reference to Conversions, or to anything else in CompilerServices, will fail to compile. I need to search the file for other uses outside the methods I am editing and replace them as well. If no other file changes with this one, the method signatures and anything that calls this class should stay the same.

A test should pin down that each method sends the same command text as before for typical codes, including a negative or zero value if those can occur. It should check that a null codigo or descripcion on insert, and a null descripcion on edit, are sent as empty-string parameters. It should also confirm that a failing edit still returns false after showing the exception text. Comparing the generated SQL strings against captured expected values would be the most direct check.